The ECU detection filter setup always reports success, even when no filter was actually installed, for example when the device refuses every filter or the range is already exhausted. Callers then assume detection is active when it isn't. It should report success only when at least one filter goes in.

Right now the method clears any existing detection filters and then loops while _ecuRangeFiltersEnumerator is not complete. It tries a filter, advances the enumerator on PassThruError.NoError, handles ExceededLimit separately, and otherwise takes other branches. Whatever happens, it ends with an unconditional return true. So a run where the enumerator is already complete, or where the first attempt hits ExceededLimit before anything is placed, looks the same to the caller as a run that installed filters.

The smallest honest fix is to track whether any attempt returned NoError and return that flag instead of true. I considered returning false on the first failure, but ExceededLimit with some filters already placed is a normal partial outcome and should still count as success. The caller's handling of a false result still needs a look, since it probably never saw false from this path before. Tests should pin down three cases: an exhausted enumerator returns false, an immediate ExceededLimit returns false, and one success followed by ExceededLimit returns true.